The custom-value potentiometer does not turn according to the value it keeps for itself. It has its own rotation value, seeded from volume when it starts, but the knob's angle is still worked out from volume. Whatever the knob does to that value during interaction never reaches the angle. The knob's on-screen angle should follow its own stored value, including on the first turn made at startup, so that it matches what the player set.

Right now convertVolumeToRotation adds (volume - oldRotation)*1000*speed degrees to whichever local Euler axis axis selects. The private rotation field is only assigned in Start, as rotation = volume, and nothing in the conversion reads it. So the value this subclass is meant to track has no effect on the angle. I'll switch all three axis branches, and the doc comment, to use (rotation - oldRotation). There is also an ordering problem. Start calls base.Start() first and only then copies volume into rotation. If the base Start calls convertVolumeToRotation, which it probably does but I still need to check, that first turn would read rotation as 0 once the conversion uses the field. So I'll move the assignment ahead of base.Start(). Leaving the conversion on volume and dropping the field isn't an option, because the class exists to hold a value separate from volume.

The doc comment says oldRotation is 0 at Start, so the first call turns by volume*1000*speed. With rotation seeded from volume, that first turn should come out the same as before. I still need to look at OnInteract and the base class to confirm where rotation and oldRotation get updated, so that later turns are true deltas. A test should check two things: after Start the angle on the chosen axis has moved by volume*1000*speed, and a later change to rotation turns the knob by (rotation - oldRotation)*1000*speed only on that axis.